This file carries using directives for namespaces it no longer references. They clutter the header, create needless coupling to other assemblies' namespaces, and can hide real dependencies or ambiguities. The imports should list only what the file actually uses, with behaviour unchanged.

The header of this file imports Core.Data.Air, Ixrerio.UI.Calculator, Ixrerio.Data.Query and Ixrerio.Data.PLNav. I believe nothing in the file still resolves a type through them, so they add nothing except an apparent dependency. Other files in the same area carry similar dead imports and aliases, and those are being cleared too. Some of those edits also touch real code, for example a fully qualified DontShowAgainForm and renamed enum members, but none of that work belongs to this file.

I only delete the unused usings. I do not reorder or regroup the ones that stay, which keeps the change easy to review. The main risk is that an extension method or type actually comes from one of these namespaces, in which case the file would stop compiling or would bind to a different overload. A clean build of the project is the real check, along with confirming no name becomes ambiguous. No runtime behaviour should change.